The user-control unit tests have grown heavy. The tree test builds a fifty-entry dictionary literal that is hard to scan. The graph test repeats the same create, set, show sequence three times. Several LoadFromXml tests (search, inner table, gantt) check property plumbing that is probably better covered by the site tests, which render those controls through their real templates. The file should be shorter and easier to read. It should keep the behaviour that only a unit test can reach: tree key mapping, escaping of handlers, the inner table's Ajax rows, and the default graph list.

Right now `LoadXmlToControl` in the tree test gets a `Dictionary<string, string>` initializer written out pair by pair. It runs to about ten lines of braces, and the keys that matter get lost among the punctuation. The second call, with the `_bLoad = false` branch, has the same problem on a smaller scale. The other tests follow one pattern: `Search_LoadFromXml_FillsPropertiesAndConditions` and `Gantte_LoadFromXml_PropertiesColsMenusAndDecodedDblFunction` feed hand-built XML into `LoadFromXml`, and the inner table test opens with the same kind of XML before it reaches the Ajax rows it is really about. These tests assert that a tag ends up in a property. The site tests already render the search and inner table templates, so that is mostly duplicate coverage, and it ties the unit tests to the XML shape.

For the tree, I'll write a small private `Dict` helper that turns a "key:value|key:value" string into a dictionary. It splits on the first colon only, so values like "deptidx>0", "/f?i=" and "usertype=1" come through whole. Empty values such as "fip:" and "fpwd:" become empty strings, which is what the old literal passed in. The limits are that a value cannot contain '|' and every entry needs a colon. No current entry breaks either rule, but I have to keep that in mind for future keys. The escaped handler values like `f(\\\"x\\\")` and `p(\"b\")` are the same C# string literals as before, so the escaping checks still test the same input. I could have kept the literal and reformatted it, or moved the data into a file. A single-line DSL keeps the input next to the assertions, and those assertions are pipe-joined strings anyway, so reading the input and the expected output side by side becomes easier.

In the second-source assertion, `s.Conn.Database` adds nothing but an empty trailing field, which made the expected string end in a bare pipe. Whether the second source's database is empty is not a behaviour I want to pin down. The connection fallback rules are already covered in full by the `f.Conn.GetString()` check, so I'll drop that field.

I'll remove the search and gantt LoadFromXml tests, and the XML part of the inner table test, whose name becomes `InnerTable_AjaxRows_ArgsQuotesAndIdentity`. To avoid losing the column coverage completely, the site test for the inner table should assert the rendered header, with a sequence-number column and a time column at 160px, centred. I'm less sure the gantt view is rendered anywhere in the site tests, and that needs a check before I rely on it. With those tests gone, the `using SolteTec;` import is probably unused, and the class summary that lists them would be stale, so both go.

For the graph test, a local `Func<string, object[]>` will create a `Graph`, set `defaultgraphlist`, call `DoShow`, and return `DefaultGraphView` as an array. The config case passes null. One edge case to confirm: setting the attribute to null has to read back as absent. If it does, the `defaultGraph` config fallback still applies, as it did when the attribute was never touched. The try/finally around `Common.SetConfig` stays as it is.

After the change, the tests should still pin down: the mapping of every tree key onto `TreeSource` and the control; the `%2B` decoding and quote escaping when not loading; unknown group functions leaving `GroupFuncs` null; the Ajax rows, including the empty identity case from `RefreshByInfo`; and the lowercasing, whitespace keeping, NONE, and config fallback of the default graph list.